The TintColor bindable property on EaSieIconButton is declared under a doubled name, TintColorPropertyProperty, which breaks the usual Xamarin.Forms convention. Because of this, XAML bindings, styles and platform renderers cannot locate it the normal way. It should follow the standard "TintColor" plus "Property" naming.

Today EaSieIconButton registers a bindable property named "TintColor" but stores it in a static field called TintColorPropertyProperty. The TintColor CLR getter and setter read and write through that field. Xamarin.Forms resolves bindable properties by looking for a static field named after the property with a "Property" suffix, which here would be TintColorProperty. With the doubled suffix, that lookup probably fails for XAML setters, styles and bindings. Anyone writing code against the type also has to spell out the awkward name.

The fix is to rename the field to TintColorProperty and update the getter and setter to use it. The Create call, which uses the name "TintColor", the default value and the TwoWay binding mode all stay as they are, and so does the explicit OnPropertyChanged call. I could have added a second alias field instead, but two public fields pointing at the same property would only invite confusion. The risk is any other code that still refers to TintColorPropertyProperty, such as a custom renderer or effect in the platform projects. I still need to search for it, since those references would no longer compile. A good test sets TintColor in XAML or through a style, confirms the value arrives, and checks that a renderer watching PropertyChanged reacts to it.